Main_Menu has redundant casts that clutter the code and trigger IDE/analyzer "redundant cast" warnings. One is an `as GameObject` on the Instantiate result when building the stage buttons. The others are `(Vector2)` casts on values already built as `new Vector2` in the page flash animation. Clean them up without changing behaviour, so the warnings go away and the code reads clearly.

When the stage buttons are built, the loop from 1 to 20 calls Instantiate(StageBtnPrefab) and then applies `as GameObject`. Since the result goes straight into a GameObject variable and is parented under StageBtnContent, the cast is probably redundant. That depends on StageBtnPrefab being declared as a GameObject, so the generic Instantiate already returns that type. I still need to check that declaration. If the field were an Object, dropping the cast would stop the code compiling rather than change what it does at runtime.

In PageAni, iTween.ScaleTo receives `(Vector2)new Vector2(...)`, which casts a value to the type it already has. Removing the cast leaves the same argument type, so the same ScaleTo overload is picked and the Vector2 still converts implicitly as before. The 1.05 and 1 scales and the 0.2, 0.1 and 0.1 timings stay exactly as they are. No test is needed beyond a compile and a quick look at the stage page flash animation.